When the player quits and no survey file exists yet, the quit screen still tries to open a link, which ends up as an empty URL. With no file there is no link, so quitting should open nothing. A link read from an existing file should still open as it does today.

The quit script's LoadLinkFromXml walks the XML for the link node and then always calls Application.OpenURL(innerText). When there is no file, innerText stays null and the call still happens. That is why the test currently expects "url " with an empty address in the no-file case. The survey side falls back to a default link, and quit could do the same. But quit has no link of its own to offer, and its job is only to open what the file holds. So I will guard the call: open only when innerText is not null, and leave a comment saying that no file means nothing is opened. An empty but present link element would still be opened, and I am not changing that here.

The test in SurveyQuitTests then needs to check the whole list of "url " lines, not just the first two entries. With no file, the survey opens the default and quit opens nothing before the write. After WriteLinkToXml, quit opens the default. So the list is exactly the last entry twice. With the example file, the list is the file's link twice, followed by the default. In both cases the last entry should be an http link and not the example one.